When a system screen is launched without becoming the active item and another view is then opened and closed, the system screen is not shown again. The screen stack should keep it, so that it becomes the active, visible item once the view above it closes.

When a screen or SDK screen is launched, the code pushes _activeCtrl onto _activeViewCtrlArr. The comment already admits the flaw. _activeCtrl only points to the new screen when setAsActiveCtrl is true. For system items, where it is false, the previous active item gets pushed a second time and the new screen never goes on the stack. Later, closing a view above it probably falls back to whatever is on the stack, and that is not the system screen.

The fix is to push tacCtrl, the control just created, in both cases. It still has to become the top of the stack even though it is not active. I keep the guard on ContainerType as it is and rewrite the comment to match. The pop-and-reactivate path probably needs a look to make sure a stacked item that was never active gets reactivated properly. A test should start with a system screen and open a view. Closing the active view should then return false, and the system screen should be the active item again. It should be visible, and its last log entry should be the "Notify True" call.